The Android app hardcodes its build identity in several places: the licence screen's "Release candidate — local device testing only" line, the "EvvaDex" header title, the "ANDROID • RC7" badge and the podcast provider authority. Each release means hunting these down by hand, and they can drift apart. They should come from one consistent source.

Today LicenceActivity writes a fixed two-line introduction under the "EvvaDex · Android" heading: the tagline plus a release-candidate warning. MainActivity separately hardcodes the "EvvaDex" title and the "ANDROID • RC7" badge, and PodcastDownloadProvider embeds its authority string directly. Nothing ties these together, so a build that isn't a release candidate, or one installed beside another, would still say "local device testing only" or share an authority. I'm moving these values into a single identity type, AndroidBuildIdentity, and having each site read from it. That means LicenceIntroduction here, Title and Badge in the header, and PodcastAuthority as a const, since the ContentProvider attribute needs a compile-time value.

While in MainActivity I'm also tidying oddities. The Licence button is sized with Dp(PickMedia), which looks like a misused constant, so it gets a plain Dp(100). A literal resource id for thumbnails becomes Resource.Drawable.logo. A test should check that the licence screen's introduction text and the header strings match the identity values, that the provider authority equals the constant, and that the podcast download sharing code probably still needs a look so it uses the same authority.